The resources test places the element refinery with a helper that fakes the shop. That helper builds the placement component by hand and sets its price and build time directly, so the test does not go through the real shop flow. The test should buy the refinery the way a player does, through the shop button, tab and row, so that it covers what the shop actually charges and does.

Right now the resources test calls HomeBaseTests.fromShop(700, 800, 0, 120). That adds a Warpable to the world, places it at the screen centre and hands setBuildable a price of 800 resource1, 0 resource2 and a build time of 120 that I typed in. The test then waits for "Panel (buildDecision)" and taps its yes sprite. None of the ShopList code runs. If the shop charges a different resource than the numbers I supplied, the test never notices. The purchase tests suggest that it does: the refinery leaves 200 in resource2, not resource1.

I'm replacing fromShop with a buy(tab, row, id) helper in HomeBaseTests. It clicks the shop button, the tab and the row, taps the build decision's tick, waits for the panel to close, and returns the placed structure. In this test, buy("Button (tab1)", "ShopItem_8", Status.ID_ELEMENT_REFINERY) takes the place of fromShop and both manual build-decision steps. The later check that es.existElementRefinery() becomes true should still hold.